The separator under the header paints its red/yellow stripe with brushes that are created on every repaint and never disposed. This slowly leaks GDI handles while the form is resized or redrawn. The stripe should look the same but release its drawing resources each time.

The Paint handler for `sep` fills two 3-pixel-high rectangles: red from 0 to 62% of the width, then yellow from that point onward. The yellow rectangle is `sep.Width` wide, so it runs past the panel's edge and is clipped, which the comment says is intended. Each rectangle is drawn with a `new SolidBrush(...)` passed inline. Nothing ever disposes these brushes, so every repaint leaves two GDI objects for the finalizer to clean up. On a panel that repaints often, that is wasteful, and it can push the process toward its GDI handle limit.

I plan to wrap each brush in its own `using` statement, right next to the fill it serves, so the geometry and colours stay exactly the same. I considered caching brushes as fields. That would mean managing their lifetime on form disposal, which is more than this needs. The visual result should not change, so I will check that the stripe still shows the same 62% split after resizing.